When the current handle's device type cannot be resolved, the tag's caches are cleared, but the remembered device type still names the previous type. Afterwards the tag behaves as if that old type were still active. After a failed resolution, the tag should hold no device type.

In the handle-change path, `TryGetDeviceType(actHandle, out Type deviceType)` is called. On failure it calls `ResetDeviceCaches()` and returns, but the `this.deviceType` field keeps the last resolved type. The caches and the remembered type now disagree. If the next handle resolves to that same type, the change check sees nothing new. Whatever normally happens on a type change (a reset, and probably any per-type rebuilding) is then skipped, even though the caches were emptied. Any other reader of the field would also still see a type that no longer applies.

The fix is to set `this.deviceType = null` in the failure branch before resetting. Null then means "did not resolve". Any later successful resolution differs from null and counts as a change. I'm leaving the success path and the comparison as they are, and I'll update the field's doc comment to describe the null state. Other code that reads `deviceType` still needs a look to confirm it handles null. A test should resolve type A, then fail, then resolve A again, and check that this third step is treated as a type change.